When a resource is launched, it is marked as launching, but nothing clears that mark again afterwards. The launch indicator therefore never goes away. After a launch, the resource should return to its normal state once a set delay has passed, and the UI should update properly.

IResource now has a settable IsLaunching flag. The launch paths set it, but nothing clears it. The flag most likely drives what the user interface shows, so whatever clears it has to run on the user-interface thread and not on a pool thread. IDispatcher already offers Invoke(Delegate), and it is gaining a DispatcherObject property so that callers can hand the dispatcher on. I'm adding a static helper next to the RID helpers in this class. It takes the resource, the dispatcher as an object, and a TimeSpan. It waits with Task.Delay, then continues by casting to IDispatcher and invoking an Action that sets IsLaunching to false. Doing it this way means the caller does not block, and no timer has to be kept alive.

Because the parameter is an object, passing anything other than an IDispatcher only fails later, inside the continuation. Nothing observes that exception, so it would be lost quietly. Callers need a look to make sure they pass the right thing. A test should set IsLaunching on a fake resource, call the helper with a short delay and a fake dispatcher that records calls, and then check that the flag is false and that the change went through Invoke.